Images decoded from JPEG buffers through JpgDecode can fail later when they are drawn, saved or cloned, because the stream behind them is already gone. The decoded Bitmap should stay usable for its whole lifetime. Separately, saving the WLAN connection state should not crash when no WLAN interface is passed in. Both paths should work reliably.

JpgDecode today copies the buffer into a MemoryStream, builds a Bitmap from it, and disposes the stream at the end of a using block before returning the Bitmap. GDI+ requires the source stream to stay open for the life of a Bitmap built from a stream, so later use of the returned image can throw. I could copy into a fresh Bitmap and then dispose the stream, but that adds a full pixel copy on every decode. Instead I keep the stream alive and simply don't dispose it. A MemoryStream holds only managed memory, so skipping Dispose costs nothing once the Bitmap is collected. I'll add a comment so nobody puts the using back. The JpgDecode in the other platform file has the same using block and gets the same fix. A test should decode a JPEG and then draw or save the result without an exception.

SaveWlanConnectionSettings checks only _WlanClient and then reads p_WlanInterface.InterfaceState, so a null interface throws. I'll also require p_WlanInterface to be non-null. In that case the saved fields keep their current values.